The tutorials that the main menu opens cannot be played in the headless host today. The Tutorial_Combat and shipyard lessons are built with fields the lessons' code needs but the host leaves unfilled or fills wrongly, so they fail before their steps run. I want both lessons to load from the tutorials list and advance through their steps. A finished lesson should be recorded as complete, and quitting should return to the list in MAINMENU. A combat lesson left half-way from the in-game settings should return unrecorded. These flows should be covered by tests so regressions are caught.

The host builds every scene from the holders' fields. Fields with a fixed length take their count from the counts table, either a number or an enum type whose members give the length. Anything that needs a particular value comes from Set, keyed by "HOLDER.field" or "HOLDER.field[KEY]". Reference looks a field up in Set by that key alone. The Loader that Build makes knows nothing about which scene it is filling, so an entry applies wherever the holder appears.

Walking the tutorial path shows several gaps. ShipInformationPopup cycles its grid button through gridCycleGridDisplayMode. That list needs real values, and I'll give it Parts and Grid so the button switches between both views. gridCycleSprites and gridCyclePresetWording must be at least as long as that list, so I size both by ShipGridPanel.GridDisplayMode rather than a bare number, and they follow the enum. BaseTutorialController indexes tutorialActionText and tutorialCheckMarkAnim per action of a step. The shipped lessons use at most three actions, so three rows each. TutorialLessonPanel finds its selectToggle and completeToggle on its own entry, so both go "under=holder". That lets the test address them as Toggle@Combat/selectToggle. ShipEditorTutorialManager drives shipGridPanel the same way ShipEditorLoadoutManager does, so it gets the same "+UiTransitionComponent".

The awkward one is ShipBattlePanel.cargoStorageText. In the combat lesson the player has no cargo, and the panel's code checks for a null text, so the lesson wants it "none". The same panel type appears in other battle scenes where the text should probably stay a real component. A plain "ShipBattlePanel.cargoStorageText" entry would blank it everywhere. The keyed-slot form "[KEY]" is about an element of a list, not a scene, so it does not fit either. Rather than adding a second dictionary per scene, I extend the key grammar with a "SCENE:" prefix and keep it in Set. Build sets the Loader's sceneName from scene.name. Reference first tries sceneName plus ":" plus key and falls back to the bare key. I update the comment above Set to document the prefixed form.

Some edge cases need checking. A Loader made elsewhere, probably for prefabs, leaves sceneName null. The lookup string then starts with ":", matches nothing, and falls back, so nothing changes there. The prefix must match the scene's name exactly, "Tutorial_Combat", or the entry silently does nothing. A scene-scoped entry fully replaces the generic one for that scene; the two are not merged. That is what "none" needs, but a later scene entry that only adds a component would have to repeat whatever the generic entry carries. I still need to look at whether ShipBattlePanel's other text fields make the same null check before assuming cargo is the only one.

The tests should pin the observable flow, not the host's internals. For combat, the lesson loads and spawns PlayerAirshipTutorial under TutorialCombatController. Setting x2 speed leaves the header on the stop-time step, and only x0 advances it. Opening the enemy's information completes the enemyinfo step. Quitting returns to MAINMENU with the complete toggle on. An earlier run exited through InGameSideSettingsPanel must leave that toggle off. For the shipyard lesson, selecting the officer tab first must not advance the step; the colour tab does, then the officer tab. Both runs must show no exception anywhere in the output.